On both the score-check screen ("检查成绩") and the score-report screen ("上报成绩"), the grade-3 check does not reliably list bad records. A stored subject-1 or subject-2 answer of 175 to 199 characters passes the length test and then breaks the MD5 comparison, which reads characters 175 to 199. It should instead be reported as a length error. Under Mono, the grid also does not show the columns of the freshly filled table. Operators need every incomplete grade-3 record listed with its note, and the list must print, so nothing slips through before scores are reported.

In the grade-3 check, the code only flags a length error when `JiChuAnswer` or `ZhuanYeAnswer` is shorter than 175 characters. Past that point it hashes the first 175 characters and compares the hash with the next 25. The comment beside that check already says a stored answer needs at least 200 characters, or `Substring(175, 25)` throws. So an answer that is cut off somewhere between 175 and 199 characters never gets the note "科目1阅卡信息长度错误;". The check fails on it instead. The report screen's `s` flag has the same gap.

I will raise the bound to 200 for both subjects on both screens. That way a short answer takes the ordinary length-error path. I am not guarding the `Substring` call with a try/catch, because the length test is exactly where this case belongs, and the error text is already written. At exactly 200 characters the answer still goes to the hash comparison, which is correct.

The grid is a separate problem. Each check clears `dt` and refills it, and the fill may bring in columns the grid never saw, such as `s` or the answer columns. Mono's `DataGridView` does not pick up columns added to a table it is already bound to. So after every `da.Fill(dt)` I set `dataGridView1.DataSource` to null and then back to `dt`, in each check routine on both forms. Otherwise the `KaoHao` and `s` cells the user depends on may be missing. The comment explains why the rebinding is there.

The test seeds three grade-3 candidates:
- 01 is complete.
- 02 has its subject-1 answer cut to 180 characters, which falls inside the old gap.
- 03 has an empty `ShiCao`.

On the check screen, only 02 and 03 should appear, with the exact notes "科目1阅卡信息长度错误;" and "科目3成绩空白;". On the report screen they should appear with `s` equal to True. Clicking `bPrint` should then produce a preview. I am inferring that the complete candidate drops out of the list, and I still need to confirm where those rows get filtered. In the earlier edit test, I will wait until the grid row actually shows the new score before pressing save, rather than just waiting for the dialog to close. That is probably more robust now that the grid gets rebound.